The stamina cap and its refill period are hard-coded on the client (100 and 360), so the banner and the refill countdown can disagree with the server's 13126 config. Also, after logging out, the game's local player keeps pointing at the old network player, so the next login's soldiers and squads land on a stale object. Both should follow pNet.

Right now uiAttachment keeps MAX_STRENGTH and REFRASH_STRENGTH_TIME as plain public ints initialised to 100 and 360. The server sends the real values in its 13126 config (MAX_STRENGTH, STRENGTH_FRASH_TIME), and pNet already stores them, so any difference between server and client goes unnoticed. Instead of copying the values into these fields when the message arrives, I turn the two into read-only properties that forward to pNet.Instance.GetMaxStrength() and GetRefrashStrengthTime(). That way there is one source and no window where the fields are stale. Callers that only read them keep working. Anything that assigns to them will no longer compile, so those places still need a look.

On logout I call pNet.Instance.DisconnectAll(), which gives pNet a fresh local player. GameController.Instance.LocalPlayer.PNetPlayer still holds the old one, so I reassign it right after the reset. Tests should check that after logout the two are the same object, and that at home MAX_STRENGTH reads 100 from the server config.